The info tab no longer builds now that shared types and services have moved into the TaldeVik.Core namespace. The soccer game's team id fields are now spelled with an "ID" suffix. The tab needs to compile again and keep showing the right home and away teams, league and venue for soccer games.

InfoTab currently looks up homeTeam and awayTeam by indexing soccerDatabase.game.teams with game.homeTeamId and game.awayTeamId. After the move to TaldeVik.Core, those members are now homeTeamID and awayTeamID, and the file no longer resolves the relocated types because it lacks the namespace import. The fix is narrow: import TaldeVik.Core at the top and use the new field names. The lookup logic stays the same, and so does the rest of the method, such as leagueName and venueName. I'm not adding any fallback for missing keys. As the comment notes, an unknown id still makes the lookup fail, and hiding that is a separate decision.

Many sibling tabs need the same import, and some also need call-site updates like LocManager.LocalizeString without .instance, so those have to land together. A check should confirm that a soccer database fills both teams from the renamed ids and that the project compiles.